The normal-proxy PAS state pulls in the logtrace helpers through a static import and calls `FwTrace` unqualified. That hides where the call goes and does not match the explicit `cynotor.ng.logtrace` calls used elsewhere. Trace calls should name their source explicitly, with trace output unchanged.

This state class has a `using static cynotor.ng.logtrace` and calls `FwTrace` bare in two places. One traces the disconnect reason before the PAS response timer is stopped and the proxy is disconnected. The other traces that the maximum number of PAS connect attempts has been retried. A bare name in a state class that inherits members can quietly bind to something other than the logging helper, and readers cannot tell which one is meant. The session code is also moving to fully qualified `cynotor.ng.logtrace` calls, so I'll follow that rather than keep the static import or switch to `CLogTrace.FwTrace`.

I'll drop the static import and qualify both calls. The `CLogTrace.FwFunctionEntry` scope stays as it is. The enforced-proxy state has the same import and a bare `FwTrace`, so it needs the same edit. Once the import is gone, the compiler will flag any unqualified call I missed. Nothing else should change: the format strings and arguments stay identical, so a check should confirm that the build succeeds and the trace text stays the same.